When a scalar curve is bucketed for display, the check that stops the last value from being carried past RequestTime treats only an x-axis with Id 0 as a time axis. Time and DateTime axes should both be recognised, so that curves on either never run into the future.

At the moment firstOut allows the carried YLast to continue into the next bucket when the last consumed sample is valid and any one of three things holds: i < data.Count, xAxis.Id != 0, or the bucket start (fromIndex + ind * step) is at or before UnixTime.FromDateTime(RequestTime). The literal 0 is meant to mean "the time axis". That holds only while Xtype.Time has the value 0, and it says nothing about a DateTime axis. A DateTime axis is also time based, so its curve can be drawn past the request time.

I will compare against the Xtype values by name and treat both Xtype.Time and Xtype.DateTime as time axes. Frequency, CPB and other axes keep carrying the value without the RequestTime bound. The comment changes from "Id 0" to "a time axis". A test should cover a trend on each time type whose data ends before RequestTime, and check that no point lies beyond it. A second case should check that a non-time axis still extends its last bucket.